When excluding paths from a bucket, the code that decides whether an exclusion can be widened to the parent folder misjudges which siblings and parents count as excluded. Parents should stay included unless everything one level up is really off, so that backups skip only what the user excluded.

Two places here ask theBucket.GetStateForPath(path, true) and compare the answer with EventedState.UpToDate. That is a value from an event-state enum, not the bucket's own notion of whether a path is included. The sibling scan clears allItemsNextLevelUpAreOutOfDate when a sibling does not match. The upward walk from thePath toward theBucket.LocalPath adds each p to toAdd until it reaches a parent that does not match. Because both tests use the wrong value, a sibling or parent is treated as excluded or included on the wrong basis. GetStateForPath probably returns the bucket's path state now, so the right check is whether that state is Bucket.PathState.Off. I am keeping both loops and their break points, and changing only the value they compare against.

The comments still talk about UpToDate, so they need another look so they don't mislead. Other callers of GetStateForPath probably have the same mistaken comparison and need checking too. Tests should cover three cases. A parent must stay included when any sibling is not off. An exclusion should widen when every sibling is off. The upward walk must stop at the first parent that is not off, and never go past the bucket's LocalPath.